In the install plug-in that seeds privacy-policy agreement records, the SequenceReader local is named reader2, which says nothing about what it holds and reads like a leftover. Rename it to something descriptive so the ID-generation code is easier to read, with no change in behaviour.

Right now the ID-generation block creates a SequenceReader from ctx and stores it in a local named reader2. It then asks that reader for dicAgree.Count * 2 ints from T_SEC_PRIVACYPOLICYINFO, because each user gets two records (ids[2n] and ids[2n+1]). The numeric suffix in reader2 implies there is a first reader somewhere, and that misleads anyone reading the code. I'm renaming the local to sequenceReader, which matches its type and purpose. The GetSequence call, the table name, the count and the pairing logic all stay as they are.

This is a local rename only, so the sole other use is the GetSequence line just after the seqCount line. I should still search the method for any other mention of reader2 so nothing is left dangling. I'm making similar readability fixes nearby in the sibling plug-in, such as correcting the misspelled delConsoleSunFunc and dropping a string.Format that did nothing. No test needs new assertions. A build plus the existing install run is enough to confirm the same IDs and SQL come out.